Attacks that land on a unit's flank are not getting the side-attack damage bonus. In the battle tests, the ally strikes the enemy from 120 degrees, yet the damage and the forecast come out as if there were no direction modifier. The side zone should cover the whole band above 45 and below 135 degrees. Percentage rolls should also cover the full 1 to 100 range. The tests should then expect the side bonus in real damage, in damage from a no-counter ability and in the forecast value, so this rule stays fixed.

The direction check returns Back before the side branch is reached. The side branch then requires dirAngle to be above 45 and below max_rate. It is unclear what max_rate holds. The test setups attack from 120 degrees, and their current expectations include no side multiplier, so that bound probably stops short of 120. I will use 135 as the fixed upper edge, which mirrors the 45-degree lower edge. I am not adjusting max_rate, because its other uses still need a look and it is not an angle limit by name. ProbabilityRandom calls UnityEngine.Random.Range(1, 100). With integer arguments the upper bound is exclusive, so rolls only reach 99, and a 99 chance can never fail. Changing the bound to 101 makes every value from 1 to 100 possible.

In the tests, the 1.25 side factor fits after the base (attack 20 * 2 - defense 5) roll and before Strike's 1.5. That order matches how the side coefficient probably sits in the pipeline. Then comes the division by 0.75 for the player's side at level 1. The no-counter case keeps its divide-by-3 step ahead of the new factor. The forecast has no dice, so it goes from 35 * 1.5, truncated to 52, to 35 * 1.25 * 1.5, truncated to 65.

The tests must mirror each integer cast exactly, because truncation points change the result. They also need to keep the check that real damage equals the forecast divided by 0.75. The dodge and counter assertions after those cases should still be checked against the new numbers.